The lottery bet tests check the player's balance by reading the server's account record straight after a bet is sent, and they assert it at once. That does not show what the player actually sees, and the deduction may not have landed at the moment of the check, so the tests can fail for timing reasons rather than real bugs. The tests should instead confirm that the coin balance shown in the lottery screen drops by the expected amount, allowing a short wait for the display to update.

Right now the lottery tests take a starting balance with Coins(server, name), which adds the account's Coins to any jetton on the table of the room the player is in. After ConfirmAndSend or the tap-driven send, they assert the new server-side figure equals the old one minus the stake, with a plain Assert.Equal and no waiting. Two of the tests, the quickpay one and the rows one, then also poll the lottery's myCoin text against mp.bds(coins - 4500) for up to 5 seconds, so they check the same fact twice by two routes.

The problem is that the immediate server check assumes the deduction has been applied by the time the reply event arrives. That ordering is probably not guaranteed, and it also tests the wrong thing: what matters for the lottery screen is that the player's displayed balance goes down by the paid amount, 1800 for the discounted 2D line, 4500 for a 5000 stake, 51000 for the combo set, 22500 for the twenty-five 2D numbers, and the per-case c.pay in the table-driven test. The server figure also folds in table jetton, which has nothing to do with a lottery bet.

So I want a second Coins overload that takes the UIGame40Root and reads the myCoin Text through the existing Field helper, stripping the thousands separators and parsing it as a long. The baseline at the start of each test, and at the top of each loop iteration in the multi-case tests, comes from this overload, and the after-bet check becomes Harness.RunUntil on Coins(root) equalling the expected figure, with the same 5-second budget the existing myCoin polls use. In the quickpay and rows tests the separate server assertion goes away, since the existing myCoin text poll already covers the drop and now starts from the same displayed baseline. I leave the server-based Coins helper in place rather than rewrite it; it may still be useful elsewhere.

Reading the text and comparing numbers, rather than comparing strings against mp.bds, is deliberate for the new checks: it does not care exactly how mp.bds formats, as long as the only decoration is commas. If the text ever carries a currency sign or other characters the parse will throw, which is a loud failure rather than a silent pass, so that is acceptable. The baseline itself is a risk worth noting: if myCoin has not caught up with the server when the lottery opens, the starting figure would be stale. EnterLottery probably waits for the page to be ready, but that still needs a look. In the looped tests each iteration reads a fresh baseline after the previous send has settled, because the previous RunUntil must pass before the loop continues.

Nothing outside this test class needs changing; the harness and Field helper already exist and are used the same way here.

What the tests should pin down is that, after a successful send, the balance the lottery screen shows ends up exactly the stake actually paid below where it started, the discounted amount rather than the nominal bet. Using RunUntil instead of an instant assert keeps that check stable against the order in which the reply and the balance update arrive, while the 5-second limit still makes a missing deduction fail.